The "Add people" and "Add a room" screens do nothing today: both activities are empty shells over a base that adds no behaviour. Users need them to work. "Add people" should invite people by email to one of their teams, optionally into some of its rooms. "Add a room" should create a named room in a team, optionally with some of the team's people as members. Each screen should offer only the teams where the account is allowed to do this.

The dialogs roster and the forums roster in the core currently only sort their items. The Android screens need two things from each one: the teams the user may act on, and the operation itself. I want that filtering in the core rather than in each activity. For invitations, a team qualifies when its acceptance is not pending and either the account owns it or its profile does not set NonAdminsInviteDisabled. Room creation uses the same test with NonAdminsAddForumDisabled. I expose each list as an observable that maps _teamsRoster.Teams, so the team spinner refreshes when teams or their profiles change. The operations forward to _teamUpdater. InvitePeople passes team.Id, the emails and the room ids. CreateForum passes the whole team, the name and the member ids. I am keeping the updater's convention that the returned Task<bool> is true on failure and documenting it, because the shared Apply in OrgModifyingActivity depends on it when choosing between a toast and Finish.

Edge cases: a team the user has not yet accepted, or a non-owner whose team forbids the action, must never appear in the list. Tests should pin those down, with an owner whose team has the disabled flag still included. They should also check that the lists update when the teams roster emits a new set. I need to make sure the updater signatures take these arguments, and that ToReadOnlyList and the System.Threading.Tasks import are available here.